When a query fails on the server, for example because a table does not exist, the client data layer quietly hands back an empty DataSet. The report screens then show empty results as if there were no data. Callers should get an exception that carries the server's error text, and non-query calls should return that error message, so that failures are visible and can be diagnosed.

Right now the query paths in DbCommon and the LgDbMgt command class run ExecuteQueryToDataTable inside a try with an empty catch, and the report collections (LgBofReportCollection, LgLfsReportCollection, the CCM speed query) call DbCommon.returnDataSet inside a try with an empty catch. A failed call sets ReturnCode and ReturnInfo on the CoreClientParam rather than throwing, and nobody reads them. So a bad SQL statement comes back as an empty DataSet. I'll check ReturnCode after each query and throw with ReturnInfo when it is non-zero. I'll also turn the empty catches into a plain rethrow, which keeps the original stack. The non-query helpers already return a string, so there I'll return ex.Message from both catches. That is better than swallowing the error, and I won't change their signature.

Every report wrapper relies on these helpers, so each of them needs a rethrow too. The test should pin down that returnDataSet, in both its string and ClientParam overloads, and DbClientParam ExecuteReader all raise an error whose message contains "no_such_table". It should also check that the four report methods now throw when their SQL fails.